The master-maintenance screen validates an imported CSV by comparing its first line against a header built from resource strings. Today that header comes from the shared SYMETEC_CLIENT_CUSTOM library's MstDisplay resources, while the rest of the client is moving its display text and messages onto the project's own resources. The expected header should come from K_ESCOMPASS_CLIENT's own MstDisplay strings. Then the column titles users see, export and re-import stay under this project's control, and the screen no longer needs display text from the custom control library.

The import routine reads the first line of the file and builds an expected title with string.Format from a chain of MstDisplay properties: TXT_NO, TXT_MEISHO_CD, TXT_TEKIYO_CD, the three TXT_SUNPO columns, weight and price columns, then the create and update audit columns. It compares that string with line.Trim(). The comment above it says the check goes by the exact text, not by field count, and that only surrounding whitespace is trimmed. So every character of every resource string matters. Whichever MstDisplay class supplies those values decides which files are accepted.

Right now every one of those properties is fully qualified as SYMETEC_CLIENT_CUSTOM.Resource.MstDisplay. The same client is being cut loose from the custom library's Control and Button namespaces. Other views drop their using directives for SYMETEC_CLIENT_CUSTOM.Control and SYMETEC_CLIENT_CUSTOM.Button. Their error dialogs switch from MstMessage/MstDisplay to Message/Display. A busy-cursor block moves from KBusyCursor to SYMETEC_CLIENT_CUSTOM.KCursor. This header check is another place where project-owned text is being read from the shared library. It should read from K_ESCOMPASS_CLIENT.Resource.MstDisplay instead.

I am keeping the full namespace qualification rather than adding a using and writing bare MstDisplay. The file still imports SYMETEC_CLIENT_CUSTOM, so an unqualified MstDisplay could be ambiguous or could quietly bind to the wrong class. That depends on what each namespace exposes, which still needs a look. Spelling out K_ESCOMPASS_CLIENT.Resource.MstDisplay on each argument removes any doubt about which resource set builds the header. It also matches the existing style of this block. I am also not restructuring the header check, for example into a list of names compared field by field. The comment states the behaviour as an exact-text match, and this change is only about where the strings come from.

The main risk is content drift. K_ESCOMPASS_CLIENT's MstDisplay needs to define every property referenced here, TXT_UPDATE_PG included, or the file will not compile. More subtly, if any of those strings differ from the library's versions, the accepted header changes. Files exported before the switch would then be rejected by the `line.Trim() != title` check. Before finishing, I need to compare each value in the project resource file against the library's, for all supported cultures, not just the default one. The placeholder and argument layout of the format call stays exactly as it is. The template stops at {16} while the argument list runs one further. I am not touching that here, but it deserves its own look.

Beyond this block, any remaining SYMETEC_CLIENT_CUSTOM.Resource references in this file should probably move in the same way, so the screen takes all its text from one place. The sibling views changing alongside it need the same audit. I should grep for SYMETEC_CLIENT_CUSTOM.Resource across the client and confirm that the project resource designer file is regenerated with the needed keys.

A test should build the expected title the way the import does and check that it equals a known-good header line, both for the default culture and for any localized one. That pins down exactly which strings the project resources return. A second case should feed a header that differs only by leading and trailing whitespace and confirm it is accepted. A header with one altered column name should be rejected. A round trip, exporting and then importing the file, would catch any mismatch between the header the screen writes and the one it now expects.